The heading-tagging code reads the current contents entry's level and anchor through member names that do not agree with the entry type the other exporters use. It should read the same members, so h3-and-deeper headings keep getting correct anchor ids and the project builds consistently.

This routine decides whether a heading gets an id attribute. It reads BookPages.CurrentEntry.OutlineLevel and, when that value is above 2 and no greater than BookPages.MaxDepth, builds the string " id = " plus the quoted OutlineAnchor. The sibling heading routines read the same entry through Level, Id, AnchorId, or csy and csz. Those are all meant to be the same level and anchor, so the entry type probably exposes only one pair, and the other exporters are moving to Size for the level and Properties for the anchor. Those names are unclear for what they hold, but I follow the type rather than rename it here, because that would ripple into every exporter.

The rule itself stays the same. Levels 1 and 2 never get an id, and neither does any level above MaxDepth. VB's And evaluates both terms, which is harmless because both are plain comparisons. I still need to check that Size really holds the outline level and Properties the anchor string, since a wrong mapping would compile but emit wrong ids. A test should pin these cases: level 4 with MaxDepth 5 and anchor "a4" yields id = "a4", level 2 yields no id, and a level above MaxDepth yields no id.